The XML-loading service declares its return values, locals, query results and parameters through an alias named MelvadexXML rather than the real type. Anyone reading the code has to look up the alias to learn that it is just the LINQ to XML element type. That slows reviews and makes the code harder to search. I want the service to name the framework type directly in every signature and local. The behaviour of loading function codes, preset prescaler, user times and saving configuration must stay exactly as it is. This sits alongside a wider readability cleanup of the services.

Today the file declares MelvadexXML as an alias for System.Xml.Linq.XElement and uses it throughout. LoadFunctionsAndValues, LoadPresetPrescaler and LoadUserTimes all return it. Their locals for the loaded document and the result use it, and so do their query sequences, typed IEnumerable<MelvadexXML>. SaveConfiguration also takes one as its second parameter. The alias adds nothing: it is not a wrapper or a subtype. It only hides a well-known framework type behind a project-flavoured name. A reader who meets IEnumerable<MelvadexXML> has to scroll up to discover it is an ordinary element sequence.

My plan is to replace the alias directive with a plain import of System.Xml.Linq and write XElement wherever MelvadexXML appears. I considered keeping the alias and only adding a comment, but that leaves the indirection in every signature. I also considered fully qualifying System.Xml.Linq.XElement at each use, but that is noisy across the dozen or so places it appears. Importing the namespace is the conventional form and reads best.

Because an alias is resolved at compile time to the very same type, the public signatures do not change in any real sense. Callers that pass or receive these elements stay compatible. The query bodies, file path "Data\\FunctionCodes.xml", counter-id comparison and null handling also stay as they are. Importing the whole namespace brings XAttribute, XDocument and the sequence extension methods into scope by name. The Elements calls chained on sequences are extension methods, and I should check which using currently makes them visible. After this the namespace import covers them directly. I should also confirm that nothing else in the file's namespaces declares a type called XElement that could now clash. That is probably fine, but it still needs a look.

Anything else that uses the MelvadexXML alias needs the same treatment so the naming is consistent. That probably includes the interface this service implements and the callers of these methods. A using alias is file-scoped, so each such file carries its own directive and has to be edited separately rather than inheriting this one. The ConfigurationService cleanup in the same effort is independent of this; I only need to avoid mixing their concerns.

The existing behaviour worth keeping in mind includes the checks described in the comments. Counter ids run from 0 to one less than the number of Counter enum members. Ids are compared as invariant-culture text, so "02" does not match counter 2. A CounterMode without an Id attribute throws inside the try, and the method returns null. LoadPresetPrescaler and LoadUserTimes take only the first matching node under any Device and return null when there is none or loading fails. None of that should move.

Tests should pin that nothing moved. LoadFunctionsAndValues should return the first CounterMode for a valid id and null for an id equal to the enum count. The two loaders should return the first node when present and null when absent. SaveConfiguration should still accept an element and write it out. Since this is a pure renaming, a clean build plus these behavioural checks is the real evidence that the change is safe to ship.